The driver form can only list the user's drivers by name and serial number. It cannot bring up a stored driver's full record, so an existing driver cannot be opened for editing. The form should load a chosen driver's stored details by serial number.

This view model currently fetches only the drivers' combobox entries from "/api/Driver/List" into DriverList. Those entries are enough to pick a driver, but they do not carry the stored fields the form needs to show. For editing, I need the whole MobtDriver entity for a serial number. I'll add a small private helper that calls ApiHttp.GetJsonAsync with "/api/Driver/" plus srlNo. That keeps it on the same HTTP helper the list already uses, and it follows the way the vehicle side loads a stored vehicle by serial number. This needs the shared entities namespace imported.

The helper only returns what the service gives back. If the driver is missing or the call yields nothing, the caller probably receives null and must handle it. A serial of 0 probably means a new driver, so the caller shouldn't fetch in that case. The code that fills the form fields from the result still needs a look. A test should pin the request path built from the serial number, that the entity deserializes intact, and that a null result passes through.